The drive data source provider is compiled against the V1500 provider-view contract, but it needs to target the V1400 contract instead. Every translation, command, upload and offline-change response must still reach the host with the same status and data as before.

Today `ProviderViews` aliases the V1500 namespace. `ToProviderViews` hands `Status` straight to the `TranslationResponse` constructor, and it always wraps `LocalPath?.Value` in a `FilePath`, even when that value is null. Once the alias points at V1400, `Status` probably stops being the same type the V1400 constructor expects, so the call no longer compiles. I convert it with an explicit cast to `ProviderViews.TranslationStatus`. I could write a switch that maps each value by name. But the cast matches how `CommandStatus` and `UploadedItemStatus` are handled in the sibling conversions, so I keep one approach throughout. The null-path wrapping stays as it is.

The cast silently relies on both enums sharing underlying values. A test should check that every `TranslationStatus` member comes through unchanged, and that a null `LocalPath` still yields a `FilePath` holding null. The same retargeting has to happen elsewhere. Other files need the alias switched, `HostInformation` qualified as `Common.HostInformation` to avoid a name clash, and `DataFormatStatus.Unsupported` renamed to `NotSupported`.